Boolean assignments throughout the GPS/astronomy app are written as round trips through strings, for example bool.Parse("true".ToLower(cul)) or a negation turned into a lower-cased string and parsed back. This is hard to read and hides simple intent such as toggling a panel or enabling a menu. The wanted result is plain boolean assignments and negations with exactly the same behaviour, applied consistently across the code.

Today _buttweaselect_click flips _panwealoc.Visible by negating it, turning that to a string, lower-casing it twice (once with cul) and handing the result to bool.Parse. _buttsetting_click does the same to _pansetting.Visible, and the moon-midnight handler sets _mnumoonnoon.Enabled and _mnumoonmidnight.Enabled by parsing the literal strings "true" and "false". A comment even admits the round trip is equivalent to a plain negation. The result is always the same boolean, so the parsing adds noise and a culture dependency and gives nothing back. I replace each one with a direct literal or a direct ! on the property and trim the comment to "This flips visibility."

I leave everything else alone. The _frmgps.Refresh() after the settings toggle stays, as do the _labmoon text and the rest of the moon-midnight logic. The same pattern turns up in other handlers, for serial port toggles, timers, menu checks and the BinaryFile constructor argument, so I simplify those the same way. Where a value was parsed from "True"/"False" after comparing PortOpen against "true", it becomes !_serial1.PortOpen. A test should check that each toggle still flips state on repeated clicks and that the moon menus end up enabled opposite to each other, noon on and midnight off.